The ToolManager binding in pdftron.PDF.Tools does not build. Many of the static handler getters (for reselectAnnot, resetIndicator, selectAnnot, setAdvancedAnnotationListener, setDefaultToolCLass and others) read and assign a cached delegate, but nothing declares the storage they use. The compiler therefore rejects the file, and the same gap affects several related binding files. Managed subclasses that override these Java methods cannot be used until this is fixed. The binding should compile again, and each getter should keep building its delegate once and reusing it afterward, with no change to the public API.

Each handler getter here follows the same lazy pattern. For example, GetResetIndicatorHandler checks whether cb_resetIndicator_ResetIndicator_V is null. If it is, the getter builds the delegate with JNINativeWrapper.CreateDelegate around the matching n_ marshalling method. It then returns the cached value. The runtime calls these getters by the names given in the Register attributes when it binds a Java method to a managed override. The trouble is that the cb_ fields these getters read and write are declared nowhere. Every reference is an unknown name, so the class fails to compile.

The fix is to declare one static field of type Delegate? directly above each getter. Each field must carry exactly the name the getter already uses. I am keeping the per-method field rather than switching to a shared dictionary keyed by JNI signature or a Lazy<Delegate> wrapper, because the getters are already written against individual fields. Matching them is the smallest change and leaves the getter bodies alone. I am also not removing the caching and building a fresh delegate on every call. Keeping one rooted delegate per method means the instance handed to native code stays alive and is reused, and that is the clear intent of the null-check pattern. The nullable annotation fits because every field starts as null until its getter first runs, and the code probably has nullable reference types enabled.

The names need care because they encode the JNI signature and are not uniform. setDefaultToolCLass has a capital L in the middle, and the field must copy that exactly. Overloads need distinct fields. selectAnnot has an Annot variant and a String variant, each with its own getter, and their fields differ only in the signature suffix. Array parameters use an "array" prefix, as in selectAnnots and setAnnotToolbarPrecedence, and listener types carry long nested-class names. If one character is wrong, the getter will not compile, so the compiler will catch any mistake. Even so, I will copy each name straight from the getter body rather than retype it.

Concurrency stays as it is. If two threads hit a getter before its field is set, each might build a delegate and one assignment wins. Both delegates wrap the same static n_ method, so the race is harmless and no locking is needed.

The same gap exists elsewhere. The partial ToolManager files cover createTool's three overloads, deselectAll, destroy, disableToolMode, setThemeProvider, skipReadOnlyCheck and the onScale, onScroll and onShow callbacks. The PreFlingListener interface's onFling handler has it too. Each needs its own field declared next to its getter in the same way. In the file that uses #pragma warning disable 0169, I will put the field right after the pragma so that any unused-field warning stays quiet. Some other files probably need the same treatment, and I will search the rest of the project for cb_ names that are used but never declared.

The main check is that the project builds cleanly. Beyond that, a useful test subclasses ToolManager in managed code, overrides one method from each group, such as ResetIndicator, SelectAnnot with a page number and SetAddImageStamperTool, and triggers those calls from the Java side. It should confirm that the managed override runs with the right arguments. A second check is that calling a getter twice returns the same delegate instance, which pins down that the cache is actually stored and reused.